The fee calculator has several problems. When "override listing fee" is ticked, the typed fee appears in the box, but the rest of the calculation still uses the computed fee. The form is never actually connected to the settings form and settings store it depends on, so its picture fees do not reflect the loaded settings. Saved category and payment rates do not load. The bold-item tooltip also misspells "Bold" as "Boid". All of these should work as a user would expect.

In the calculate routine, the override branch parses `listingFeeCalTextBox.Text` and formats it back into the same box, but it never assigns the result to `listingFee`. Any later arithmetic that uses `listingFee` therefore still works with the computed figure, and the user's override is cosmetic. I will store the parsed value in `listingFee` first and then format from that variable. The comment about `Decimal.Parse` still holds, because `IsListingFeeValid` has already passed for this text. A test should tick the override, enter a fee, and check that the total uses the entered fee and not the computed one.

`_settingsForm` and `_settingsStore` are `ReadOnly` fields, but nothing in this part of the file assigns them. I will add a constructor that takes both and assigns them. It then calls `InitializeComponent` and, after that, `RefreshPictureFees`, because the refresh probably touches controls that must exist first. Callers that create the form will probably need updating to pass both objects, so I still need to check them. On the store side, the hashtables need initialising. The loader also reads `reader.Name` and `LocalName` on text nodes, where they are probably empty, so no entry ever matches. It needs to track the section element at depth 1 and the entry element name instead. Finally, I will correct "Boid" to "Bold" in the tooltip.